In PlaneAliases, the local variable names mislead. The one called `tool` holds the trimmed, lowercased plane name. The one called `normalized` is only the input with null replaced by "front". I want names that say what each value is, so the alias matching is easier to read. Behaviour must not change.

PlaneAliases first replaces a null plane with "front" and stores that in `normalized`, although nothing else is done to it. It then trims and lowercases that value into `tool`, a name with no clear link to planes. The English checks ("top", "right") run against the lowercased copy. The Chinese checks run against the untouched copy. Anything that matches neither falls through to the front-plane aliases. With names like these, it is easy to point a check at the wrong variable. I'll rename them to `name` and `lowered` so each one says what it holds. I am keeping two variables rather than one, because the English checks need the lowercased form while the Chinese checks work on the raw string.

Both are locals, so nothing outside the method changes. There is probably a similar unclear local name elsewhere in the project to tidy along with this one. A test should pin down the current mapping. Null and unrecognized text give the front aliases. "Top", "top plane" and "top_offset" give the top aliases. Strings containing 右视 or 右基准 give the right aliases. Top still wins when a string matches both top and right.